The task code has two separate copies of the same walk over a task's predecessors, near or far. CheckPredecessors uses one to reject a cycle. CanBePredecessor uses the other to tell the UI whether a task may be chosen as a predecessor. The two are written differently and could drift apart, so a choice the picker offers might later be refused on save, or the reverse. There should be one reachability rule. Both callers should give the same answers they give today.

Today CheckPredecessors seeds a stack with the task's own predecessors. It pops each one, throws TaskPredecessorCycleException if it reaches taskId, and otherwise pushes that node's TaskPredecessors once per new visit. CanBePredecessor does the same walk, seeded with the single candidate predecessor, and returns false on reaching taskId. It returns true early when taskId is null, for a task that does not exist yet. The only real differences are the seed set and what happens on a hit: one throws, the other returns a value. That makes a private helper natural. It would take the context, a starting set of tasks and a target, and return whether the target can be reached. CheckPredecessors would throw on true. CanBePredecessor would become taskId == null || !LeadsTo(..., new[] { predecessor }, taskId).

I keep the target check ahead of the visited check, as both copies do now. That way a seed equal to the target still counts, and a task listing itself as predecessor stays a cycle. The visited set still stops endless looping on cycles already stored in the model. The null-taskId shortcut must stay in CanBePredecessor, outside the helper, since Equals against null would otherwise be called on every node. Tests should cover a direct self-predecessor, an indirect cycle two or more steps deep, a diamond with no cycle (accepted), and CanBePredecessor with null taskId returning true.